Three things need fixing. When the player returns to the game from the background, it keeps running with no pause; it should freeze and show the pause screen with the square banner ad, except during an in-app purchase. The start screen's "more games" entry should turn on when the server allows ads. Returning to the start screen sometimes leaves the guide overlay visible.

When the server info callback arrives, the code stores `time`, `showad` and the back-info flag in `GameDataManager`, but nothing on `Window_Start` reacts. So I enable `m_MoreGameTrigger` there when `IsShowAd` is true. It is only switched on and never switched off, so its default state still needs a look. For resuming, I add an `OnApplicationPause` handler that does nothing when `Pause` is true, because the game is going into the background. On resume it calls `GameTimeScale(0)` and `AdManager.Instance.ShowRectBanner()`. The one exception is `IAPManager.Instance.m_IsPurchasing`: the store dialog itself sends the app to the background, and pausing on the way back would interrupt the purchase.

In `BackToStart` the guide is hidden before `Window_Common`, `Window_Bag` and `Window_Chat` are closed. Closing those windows, chat above all, probably triggers guide logic that turns the overlay back on. Hiding the guide after the closes and just before opening `Window_Start` avoids this. Tests should check that the guide is inactive after returning to start, even from mid-chat or mid-guide. They should also check that the more-games trigger is enabled only when `showad` is 1.